The awards file, fishTankAwards.xml, holds plain lines, three per entry: the award name, the gamertag and the progress. Its name says XML, but it is not XML. It should hold real XML, written and read through the same structure the game keeps for award progress. Loading must still drop entries whose award the game no longer has. The tests have to keep proving that awards are saved when unlocked and restored when the tank is loaded again. They should no longer depend on the line layout of the file.

At present, SaveAwardProgress writes three lines per AwardProgress with a StreamWriter. Loading reads all the lines, steps through them three at a time, matches each name against Awards, and parses the progress as an int. I plan to serialize the whole List<AwardProgress> with XmlSerializer and to deserialize it the same way. Each loaded entry carries a freshly built Award that holds only what was serialized. So after loading I reattach the game's own Award, found by name, and drop the entry when no award matches. Unlocking and announcing depend on the real award object, so the copy cannot be used. Whether Award serializes cleanly needs a look, since it may carry textures or other members the serializer can't handle. The existing catch around loading should still swallow a malformed or old plain-line file.

The tests in this file check the raw text for "Name\nPlayer\nprogress". That check breaks as soon as the format changes. Another test file has a private helper that joins the file's lines with "|". I'd rather not keep two line-based readers. So I plan to give TankGame one helper that parses the XML with XDocument and returns name|gamertag|progress entries joined by "|". Both files can then assert against the same output: Seahorses, Bubble Wall, Starfish with progress 24, and the Skulls/Shark strings.

The reload test should also assert that "Awards Loaded" is traced. That proves the XML really round-trips and that the unlocked state is not just left over from Main.Awards in memory.